Modules that name no licence of their own currently run even when the server itself has no licence. The barrier module, for example, starts automatically and starts again from its panel's Start button on an unlicensed server. Every module should need the server's licence, and any licences a module names should be required in addition. This matters because a refused server licence should stop all modules, not only some. When the barrier is refused, its log should say "No license. The barrier is not started." and it should stay stopped.

Right now `CheckLic` in the engine only asks the licence manager when a module names at least one licence through `GetLicID()`. A module with an empty list gets through no matter what the server's licence state is. That is the whole problem. The engine's documentation says a module that names licences needs the licence manager's licence, and it says nothing about modules that name none. The barrier module, `LPPASSControl`, is one of those, so on an unlicensed server it starts anyway.

I want `CheckLic` to depend only on the server's licence, and I'll reword its summary to say that every module needs that licence and that any licences a module names come on top of it. Another fix suggests itself: give the barrier module a licence ID so it falls under the existing rule. I'm not doing that, because it would only patch one module and leave the gap open for every other module with an empty list. The rule belongs in the one place that every module's start goes through.

The emulator test in this test file relied on the old behaviour. It captured `form.CheckLic(...)` into `licensed` and asserted it was true, and its summary said the emulator "needs no licence". Under the new rule that is no longer the expected behaviour, so I'll drop the variable, the assertion and that phrase from the summary. The rest of that test, covering pins, the panel on the administrator tab and registration, doesn't touch licensing and stays as it is. Other callers of `CheckLic`, and modules that had counted on the empty-list shortcut, still need a look to confirm they now behave as intended.

For the new test I'll point the configuration at a closed data server with `PointAtClosedDataServer`, which probably leaves the licence refused. I'll register the barrier module from its assembly location and class name under module ID "3", and save an `LPConfiguration` with `StartAutomatically` set for "3", creating the "DorraDor" folder under the user folder first. The test file will then need a `using LPPASS;` directive. Inside `RunMainWindow` I'll grab the panel's `lbLog`, switch `tabControl1` to the second tab, and click `btnStartStop`.

The test should pin down both ways in, the automatic start and the panel button. It should assert that exactly two log lines end with "No license. The barrier is not started." and that the log holds exactly two items in total. That shows each attempt was refused once and that nothing else, such as a successful start message, was written. I'm deliberately leaving out the log's timestamp or prefix by matching on the end of the line.